The shape input unit enum is referenced under several inconsistent member names across the UI view models: Cm, Centimeter and Metric for centimetres, and Inch for inches. Every consumer should use one consistent naming for the centimetre and inch units, so the code reads uniformly and stays in sync with the enum.

The knitting range table switches on `GradingPropertiesDataViewModel.UserInputUnit` to decide whether the centimetre or the inch linear-height column is visible. It matches on `ShapeInputUnit.Cm` and `ShapeInputUnit.Inch`. Elsewhere the same concept appears as `ShapeInputUnit.Centimeter` in the new grading shape code and the shape line column setup, and as `ShapeInputUnit.Metric` in the stitch density header. Settling on the lowercase `cm` and `inch` members means every reference has to move to those names, this switch included.

The rename changes no behaviour. The cm branch still shows the cm column and hides the inch column, and the inch branch does the reverse. Any unit that is neither keeps whatever the rest of the switch does. The other view models, the shape mark table and the stitch density selectors need the same update, and further files probably need it too. After the edit I have to check that nothing still refers to the old names. A test should confirm that setting the unit to cm or inch still flips the two column visibilities correctly.